Several identifiers are misspelled. One is the private method that shows an alert for unhandled and unobserved exceptions ("Undhandled"), and another is a notification-identifier prefix constant ("SUCCESSFULL"). Some notification handlers also match on hard-coded prefix strings. Names should be spelled correctly and the prefixes should be matched consistently, so the code reads cleanly and stays in sync.

Two handlers, CatchUnhandledException and CatchUnobservedTaskException, log a fatal "UNHANDLED_EXCEPTION_ERROR" and then call DisplayUndhandledExceptionAlert, which builds a DisplayDialogRequest. The extra "d" in that name makes it harder to search for and looks careless. The method is private, so renaming it only touches its declaration and the two call sites in this class, and behaviour stays the same. I'm renaming it rather than adding a correctly spelled wrapper, because a wrapper would just leave two names for the same thing.

In the same pass I'm fixing CHECK_IN_SUCCESSFULL_IDENTIFIER_PREFIX in the notification utilities. Its value stays "CHECK_IN_SUCCESSFUL", so identifiers already delivered still match. The notification handlers currently match on literal "CHECK_IN_READY" and "CHECK_IN_SUCCESSFUL" strings, and I'll switch them to the utility constants. I still need to search for any other references to the old constant name. No new tests are needed beyond the project still building and a check-in notification still routing to its node.